When a worksheet is parsed, a named slider box is not known as a variable. Formulas that use the slider's name do not see the slider's position. Each named slider should define a variable, holding its current value, that expressions can refer to and that slider updates reach.

The parse routine resets pendingResult and the seen set, then walks the token stream and builds terms through NewTerm. Nothing in that path looks at slider boxes, so a WpfSliderBox name never becomes a term. A formula that uses the name therefore fails to resolve it or treats it as unknown. Calculator.SetSliderValues probably needs a token on the slider to write new positions into, and here nothing assigns slider.token.

I plan to register the slider terms before the stream loop, so the names exist when the loop reaches references to them. I walk Box.BoxList and skip any box that is not a WpfSliderBox or whose sliderName is empty. For each remaining slider, NewTerm creates a Variable of type stName, anchored on a fresh Token whose box is the slider. I keep that term in slider.token and seed it with RedSlider.Value, so the first evaluation already has the position. I still need to check how two sliders with the same name, or a slider whose name a formula also assigns, interact with the seen set. A test should pin down that a formula using a slider's name evaluates to the slider's value after parsing, and that it follows the slider once the slider moves.